The bulk user upload test feeds a birth date of 05-05-1990. Because day and month are both 05, the test would still pass if the upload swapped day and month when parsing the date. The test should use a date whose day cannot be read as a month, so that it proves uploaded dd-MM-yyyy dates reach usermaster with the correct day and month.

The upload test sends one row through UploadUser, expects "Green,<br/> Records 1/1 imported,<br/>", and then reads usermaster by email. It checks firstname, birthdate and password against Stored values and usertype and reviewstatus against 1, with the birth date expected as Stored("1990-05-05"). Since the input is 05-05-1990, dd-MM and MM-dd parsing give the same result. The assertion can't tell a correct conversion from one that reverses the fields. I'll switch the input to 25-12-1990 and expect Stored("1990-12-25"). A day of 25 can't be a month, so a swapped parse either fails or stores something else, and the stored-value check fails either way.

I'm leaving everything else in the test alone: the header, the role mapping check, and the duplicate "EmailId already exists" check. The customer upload test probably has the same weakness, since its 03-03-2001 for DateOfEstablishment is just as ambiguous. I'll change it to 14-02-2003 and expect 2003-02-14 from the listing. Whether the upload code really handles dd-MM-yyyy correctly is what these tests will show. If they fail, the parsing needs a look, not the expected values.